While a user drags a docked container's splitter, the resize code casts the container to FrameworkElement just to read MaxWidth or MaxHeight. The cast is noise and hides what the check does. The container's own limits should be read directly, with the same resize behavior.

In the drag-resize handler, when the container is docked left or right, the code compares the new size against MaxWidth. When it is docked top or bottom, it compares against MaxHeight. In both branches it first casts dragInfo.container to FrameworkElement. The container type probably derives from FrameworkElement already, so the cast adds nothing but clutter. The other changes elsewhere in the project may also make the container expose these properties more directly. I still need to confirm the container's type, so that reading MaxWidth/MaxHeight on it resolves to the same limits and not to some hiding member with different meaning.

I'm only dropping the cast, not changing the logic. The comparison stays >=. A size above the maximum is still skipped rather than clamped, so the last accepted ContentSize remains, as the existing comment says. The remaining else branch is untouched. A test should drag a left-docked and a top-docked container past their maximums and check that ContentSize holds the last accepted value. It should also check that a size exactly equal to the maximum is accepted.